A second sign-in, or switching the server through the hidden environment switch, leaves the old event receiver running. After a reset the context also keeps the old user, session and profile, even though they belong to the previous server. So events keep arriving from a server the player has left, and a new sign-in may poll in parallel with the old loop. What is wanted: re-signing in or resetting stops the old receiver and clears the signed-in state, and the next sign-in receives events only from the new server. Setting the session cookie must also work for an https server URL.

Today PelleriaContext.PlayerCreated builds a fresh UserId, SessionId, EventReceiver and profile, but it never stops the receiver that is already running, so the old polling loop keeps going. Reset rebuilds the network part from the stored serverUrlOverride or the brand URL, but it leaves the signed-in fields in place. UserProfile and EventReceiver then still point at services for the old server. The signed-in part really belongs to one server, so I treat Reset as the point where it ends. I clear UserId, SessionId, EventReceiver, FindOpponent, UserProfile and UsernameChecker there, and the login screens sign in again.

I put the stopping in one small helper that calls Stop only when the receiver exists and reports Running. Both Reset and PlayerCreated call it first. I considered stopping inside the receiver itself when a new one starts, but the context owns the receiver's lifetime, so the context is the place for it. There is a related problem in HttpService.GetDomainFromServerUrl. It looks for "http://" and adds 7, which gives the wrong domain for an https URL when the sessionId cookie is set. Searching for "://" and adding 3 handles both schemes. The constructor should also go through BaseUrl rather than the field; that setter probably needs a look.

The test should sign in twice and assert that the first receiver is no longer Running. Then it sets the override to a second server, resets, and asserts that the second receiver has stopped and UserProfile is null. An event queued on the old server must stay unconsumed, while an event queued on the new server arrives with its gameId. Finally, resetting to an https URL and signing in again must not throw.